When a page holds two Zoom controls on different images, they share one list of already-created tiles in the browser. The list written for one viewer replaces the other's, so a viewer can draw tiles from the wrong image, or fail to draw tiles that already exist. Each Zoom should draw only its own image's tiles, however many share the page. Separately, dragging a Zoom that has SnapToGrid set does not snap while it moves.

Today GetCreatedTilesScript emits "pwCreatedTiles = new Array(...)", a single page-global. The callback path and WriteClearCreatedTiles reset it the same way. With two controls, whichever script runs last wins. The other control's client object then checks a list built for another image and zoom level. That fits the symptom: a viewer asks for tiles named after the wrong image, or misses ones already on disk. The fix is to key the list by ClientID, as pwCreatedTiles['<ClientID>'], in all three places. The list is then ready under the control's id before its client object draws the first tiles. I could prefix a separate global per control, but the client code reads one name. Keying it keeps one variable and a simple lookup. Someone still needs to check that the client script creates pwCreatedTiles as a container before any control assigns into it, and that its lookups now read pwCreatedTiles[this control's id] and not the whole thing.

In the same area, the move setup calls tmpH.dragdrop(null, moveHandler) and ignores SnapToGrid. When SnapToGrid is on, I'll pass the object's doSnap as the third argument, and keep the two-argument call otherwise. I still need to confirm that dragdrop accepts that argument and that doSnap exists on the client object.

For a test, I want a page with one Zoom on a freshly copied image, whose tiles are not yet made, and one on the sample image. It should assert that every tile under each viewer's element comes from that viewer's own image folder. To build that page, the test needs the Register directive shared.